The workspace shows the wrong monthly figure for staff cost components. Both the summary label and the numeric amount divide annual salary, employer NI and pension by a pagination setting rather than by the number of months in a year. If that page size changes, the "monthly" staff cost quietly changes with it. Staff costs should show as true monthly amounts.

In Workspace, the display string and the amount selector for StaffCostComponent both sum GrossSalary, EmployerNi and PensionContribution and divide by RegularPaymentPageSize. The name says it is a page size for listing regular payments, so it has nothing to do with turning an annual cost into a monthly one. Whether it happens to be 12 today or not, the meaning is wrong, and any tweak to paging would corrupt the staff figures. The label already ends in "monthly", so the divisor should be the months in a year, 12m, written as a decimal literal so the sum stays decimal.

I am fixing both switch arms together so the text and the numeric amount agree. I will also check whether RegularPaymentPageSize is still used elsewhere for paging, and whether other code converts staff costs the same way. A test should take a staff cost with known annual parts, say totalling 12,000, and expect 1,000 for both the amount and the "-… monthly" label, whatever the page size is.